Printing a custom test today just says the print preview is not available, so the exported orders list can never be looked at or printed. The preview should open for printable documents, while template-based records, objects and files still report as unavailable.

Right now PrintingUIManager.ShowPrintPreview ignores whatever it receives and shows the "Print preview" not-available message. So the test for PrintCustomTestCommand only checks that message and that an .xlsx sheet lands in the temp folder. I want the preview to unwrap its sources. A print task gives its source followed by its attachments, and a print source gives its value. The report documents that are not files get merged in order and shown through the document's own preview dialog. Records, objects and file documents still belong to the old core's print screen, so they report "Print templates" as unavailable. The list document still shows after that message.

Splitting things this way, instead of refusing the whole task, lets partly supported tasks still preview. The test then has to expect the "Print templates" message. It should also find a dialog titled "Preview" and close it before it looks for the sheet. On the list page, PrintOrExportListReportCommand leaves the not-available set.